The screens and the code behind them refer to enum members by names that the model enums do not have. Examples are Single, Current and AllVisible for the selection levels, Afstemt, Godkendt and Manager for approval steps, MedNote and UdenNote for approval types, and Import, File and Manual for posting sources. As a result that code does not compile. I want every one of those names to be accepted and to mean the same stored value as the member it describes. Values that are already saved in the database or settings must keep their meaning.

The model enums currently have one member per level or kind. The first selection enum has Selected, FilteretItems and All. The approval-step enum has None, Accept, Approve and All, with All at 3, which equals Accept | Approve numerically even though the enum is not marked Flags. GodkendelseType has Default, ApproveWithNote and ApproveWithoutNote. The posting-source enum has BririZaTransaction at 1 and ExternalTransaction at 2, each with a StringValue text. The scope enum has One, Selected, Visible and All. TagType has Simple and Formula. The mapping-state enum and the duplicate-level enum end at Duplicate and FullStateDiff. The screens use other words for the same concepts, so their references do not resolve.

Most of those words are just other names for a level that already exists, so I give them as aliases with explicit values. Afstemt, Primo and Started equal Accept. Manager and AccountApproval equal Approve. A step without divided approval, such as Godkendt or BankReport, equals All, because it does both things. On GodkendelseType, a pdf note is the note of the default approval, so Pdf equals Default. I could add separate members and translate between them, but that would create new stored values and a mapping layer that every caller would have to use. Aliases leave the numbers that are already persisted exactly as they are.

Some names really are new kinds rather than synonyms. These are Normal, PartialMapping, External and Internal on the mapping state, Manual, Tax, Vsd and ExtremeKontoTerminer on the posting source, and a set of match levels on the duplicate enum. I append all of them after the existing members. For the posting source I give them explicit numbers from 3 upward, so that no existing ordinal shifts. Placing them anywhere else would silently renumber saved data.

Aliases have side effects I need to keep in mind. ToString on a value that has several names is not guaranteed to return the original name. Anything that resolves a StringValue by looking up the field named by ToString could therefore land on an alias. For that reason I copy the same StringValue text onto every alias of BririZaTransaction, ExternalTransaction, Simple and Formula, so the displayed text stays the same whichever field is found. The new posting sources and the new duplicate levels get no StringValue, so any code that expects one probably needs a fallback, and I still need to check that. Enum.GetValues and GetNames now return duplicates, so combo boxes filled from them may show repeated entries. A switch that has case labels for two names with the same value would no longer compile. Godkendt means different things in the step enum and in GodkendelseType, which is correct but is easy to misread.

Other parts of the project need the same treatment. The logger Destination gets an Eventlog alias. The version check result gets its extra states. The start mode and the scope enums get the program's names. MergeTransactions and UnmergeExternalTransaction take their settings and params under the names settings and calcMethodParams. On MergeTransactions, automatch, settings and calcMethodParams become optional, matching the way the screens call it. Because calcMethodParams is dereferenced unconditionally, a caller that leaves it out will probably fail, so those call sites still need a look.

A test should check that every original member keeps its numeric value, and that Accept | Approve still equals All. Each alias should compare equal to its target. The StringValue text read for an alias should match the text of its target. The appended members should have the values that follow the old last member, with the posting source continuing from 3 through 6.